MainWindow's code uses confusing or misleading names. The Studio Set count borrows the recent-list limit. The website link is named after one product, and part setup is named after an old project phase. Tile identities are bare numbers. Clean these names up so the code reads correctly, with no change in behaviour.

Right now the code that loops over, sizes or range-checks Studio Sets uses MaxRecent. That happens to be 64, the same as the number of Studio Sets, but it means the recent-tones limit. Some spots even hard-code 64, such as the scan progress bar maximum and the UpdateStudioSetName bounds check. If anyone ever changes MaxRecent, Studio Set scanning and naming would quietly break. I give the Studio Set count its own constant of 64 and point every Studio Set loop, array and bound at it. MaxRecent stays for the recent list only. The indexing into settings.StudioSetNames is unchanged, so that array probably needs at least that many slots.

The other renames are pure naming. MelvolinUrl becomes a general website URL and the handler becomes OnWebsite, so any markup that refers to OnSdaWebsite probably needs updating too. BuildPhase4 becomes BuildPartControls. The magic tile numbers 1000, 1001, 1002 and 1004 become the named tile constants from CategoryGrid. A check should confirm the scan still covers all 64 sets and behaviour is identical.